In debug mode, the test-cards panel's deck list can stay locked. This happens when a new game starts after the player leaves one while the hand is disabled during quest selection. The deck choice should always match the hand's current enabled state, so testers can draw a chosen card in any game.

Right now TestCards subscribes to HandController.Get.onEnableChange during its setup. In that same setup it calls SetEnabled(false) and forces the deck list's parent button to isEnabled = false, leaving it locked until the hand reports itself enabled. If the component is disabled and re-enabled, for example when the player returns to the menu and starts another game, the subscription doesn't follow that lifecycle. The panel also never reads the hand's state at that moment. If the hand was off when the game was left, the DecksList button probably stays disabled even after the hand comes back.

I'll move the subscription into OnEnable, next to the other handlers, and call onEnableChange() right away so the panel syncs to the hand's current state. Whether OnDisable needs a matching unsubscribe still needs a look, so the handler doesn't pile up across enables.

The test should leave a game via menuButton, Offline and Start while a quest is being chosen, and let the engine run. It should then assert that DecksList is enabled before clicking it.